The DC/AC statistics routine that fills in dcwsnap's dc, ac, kwatt and ripple values uses local accumulator names that say little about what they hold. One of them, "dack", holds plain sums of the voltage and current samples, and "diff2acck" holds sums of squared deviations. Whoever maintains the meter code has to decode these names every time the calculation is checked or debugged. The accumulators should be named after what they contain. The computed results and all behaviour must stay exactly the same.

The routine makes two passes over dcwsnap.dcwvals. The first pass adds up each sample's dcv and dci into a two-element array called dack. In the same pass it adds the absolute product of voltage and current into kwatt. It then divides by count to get dcwsnap.dc and dcwsnap.kwatt, which is also divided by 1000. The second pass adds the squared deviation of each sample from that mean into diff2acck. The square root of that sum divided by count becomes dcwsnap.ac, which is the RMS of the AC part. After that, ripple is computed as ac over dc times 100, but only when the absolute DC value is above MeterForm.RIPPLE_DCVAVG_MIN.

Neither name tells a reader what it holds. I rename dack to dcsum and diff2acck to acsumsq, so each name states the quantity. kwatt keeps its name because it is already clear. This is a rename only. I am not restructuring the code, for example by merging the two loops into a single-pass variance, because that would change the floating-point behaviour. The second pass subtracts dc values that have already been cast to float, and a one-pass formula would give slightly different ac and ripple values. The types, the casts, the loop bounds and the guard on RIPPLE_DCVAVG_MIN all stay exactly as they are. The existing edge cases are not touched, such as a zero count in the divisions.

Both arrays are local, so nothing outside this method refers to them. Even so, I will rebuild to confirm every use is renamed. Another file is getting a similar cleanup: the limit variable chime in ValidateLFGain becomes clim. A regression test should feed a fixed set of dcwvals and check that dc, ac, kwatt and ripple come out bit-for-bit the same as before.